The mock API never reports a card as enrolled for 3-D Secure, so the flow where the issuer checks the card and then answers without a device-data page cannot be exercised. It needs a repeatable way to reach it so that the payment can be tested through to its outcome page.

Today ApiState holds one CheckVersionResponse, a default CheckVersionResponse with nothing set, and the mock's Check3dsVersion for a product always returns it. So the enrolled branch that goes on to InitiatePayment3ds2 and then gets back no AcsUrl is never reached from the mock. I want a magic value in the same spirit as makeme=fail: a payment of £3.33 (a PaymentAmount of 333) gets an enrolled answer. Keeping that answer as its own settable property, CheckVersionEnrolled, next to CheckVersionResponse lets tests override either one. The alternative is to flip the shared default, but that would change every other payment test.

Reaching this path exposes a problem in InitiatePaymentViewModel. When AcsUrl is empty, ShowOutcome is awaited while the router is still opening this page. So I stop awaiting it, log a fault if it fails, and send each outcome page through OpenViewMessage.ForQueue. The default case also moves to a queued PaymentErrorViewModel instead of RaiseError. A phone-level test should pay £3.33 by card and check that it ends on PaymentSuccessPage with "Payment made:" and "£3.33".